New default captions for role action accounts can collide with existing ones. Once the numbering passes two digits, "X 100" is read as 00 and the next caption comes out as "X 01" again. Text ordering also mixes up "X 9" and "X 10". The next caption should always carry the highest existing number plus one. Separately, the duplicate check should still work when it has no account conditions to combine.

Today the caption lookup selects rows whose Caption starts with sbaseCOmmision, ordered by Caption as text, and takes the last row as the highest. Text order is the cause. "X 9" sorts after "X 10", and "X 99" sorts after "X 100". On top of that, only the last two characters are parsed, so a three-digit suffix wraps around to a low number. I'll keep the query as it is and pick the caption in memory instead: shortest first, then ordinal order, taking the last one. I'll parse everything after sbaseCOmmision rather than the final two characters. int.TryParse accepts the leading space, so " 100" gives 100, and ToString("00") still pads small numbers. Changing the SQL ORDER BY would depend on the database, so sorting in memory is simpler. The same pattern exists in the Accounts caption code and the address caption code. Both need the same change, and the address file also needs System.Linq imported.

In the duplicate check, uaClause is joined with " OR " into the query. When that list is empty, the condition probably comes out blank and breaks the SQL. If it falls back to "(1=0)", the query matches nothing and the check treats the record as not duplicated. Tests should cover "X 09" going to "X 10", "X 99" and "X 100" going to "X 101", the bare caption going to " 01", and the empty uaClause case.